Tooltips in the collection list drift out of step with the entries: a field whose format has no tooltip of its own gets none, so hovering later rows shows another field's details. When saving a field to the database fails, the form still clears every box and reports success, so the user loses what they typed. Creating or recreating the table for a copied collection fails when its name carries a "#n" suffix. Clearing the form also leaves the old id behind. Each entry should have its own tooltip, failures should keep the input, and copied collections should build.

Tooltips are kept in strtool_tip_collection, a list built in parallel with lstCollection.Items. The tooltip is probably picked by the item's index. Each place that adds a field then appends a tooltip that depends on the format, and the IMAGE branch is one example. If a format has no branch, nothing is appended, and from then on every later index points at the wrong text. This happens in six places: the main add path, both paths of the copy check (form values or reader values), the store and no-store paths, and the loop that loads a collection from myReaderCol.

I don't want to add a branch for every format. Instead, after the format branches, I check whether strtool_tip_collection.Count is below lstCollection.Items.Count. If it is, I append a plain tooltip with only Name and Format. A field that already got a detailed tooltip gets no duplicate, and one that got nothing gets the fallback. The check adds at most one entry per call. If the two lists were already out of step by more than one, it will not fully repair them, but with this check at every add site they should not drift that far. Each site uses its own source of values: ArrayCollectionField, the form boxes, or the reader columns.

For the save, the catch around the database work shows a MessageBox and then falls through. The code below it clears name, lname, format and the other boxes and sets the success status, and the comment even says this happens after a caught exception. I'll add a return in the catch and update that comment. The finally block still runs and closes myConn, so nothing is left open. A flag checked after the try would also work, but return is shorter, and the only code after the try is the clearing and status code, which I want to skip.

Table creation builds "drop table " and "Create Table " plus strTableName with no brackets. The comment says this relies on cmbCollectionLeave having already replaced spaces with underscores. A copied collection is renamed with a "#n" suffix, and an unbracketed '#' breaks the statement. Removing the '#' would mean the name no longer matches the collection, so I'll put the table name in square brackets in both statements. I still need to check whether the inserts and selects that use these tables elsewhere bracket the name too. If they don't, they will hit the same problem.

Two small things. The routine that clears colLname, width, height and inuse does not clear id.Text, so a stale id can carry over into the next entry. I'll blank it there. The other files in this change are separate: the login check now uses || instead of &&, images are loaded as Bitmap copies so no file stays open, and a few disposals and guards are added. None of them depend on this file.

To test: add a field whose format has no tooltip branch, then an IMAGE field, and hover over both. Each should show its own text, and the two lists should stay the same length after loading a saved collection. Force a database error during the save and check that the boxes keep their values and no success status appears. Create a collection with a "#2" suffix both fresh and with the erase prompt answered Yes. Check that clearing the form empties id.